The configuration form code for the WELTERIX 901 and 9A1 switches, and its 701/7A1 counterpart, is hard to read and easy to misread. The device is repeatedly cast to `WELTERIXDevice` just to read its name, hook its change event or read its memory. The helper that fills the copy-program tariff list has a misspelled name. Worse, the two tariff arrays have swapped names: the list used for one-channel devices is called the two-channel list, and the reverse. Please clean this up so names say what they mean, with no change to what the forms display or do.

In the constructor, the form builds its caption from the device type. It sets the tree's root text, subscribes to the device's change event and fills comboBox7 through `AddTarifssToCopyProgram`. Each time it needs the device's `Name` or `Changed` event, it writes `((WELTERIX.Devices.WELTERIXDevice)this.Device)` or `(this.Device as WELTERIXDevice)`. Yet `this.Device` is handed straight to a method whose parameter is a `WELTERIXTariff`, and `MemoryUsageChanged` is subscribed on it without any cast. The sibling 701 form does the same with `DeviceType`, `Name`, `Changed` and `Read()`. Since the casts compile and run today, `WELTERIXTariff` is probably a `WELTERIXDevice`, so those members should be reachable directly. The casts only add noise. The `as` form would also hide a type problem behind a null reference instead of a clear error.

The naming issue inside the tariff helper is the one that can actually mislead someone. The first branch runs for a `WELTERIX901` with `NumberOfChannels == 1`, or for any `WELTERIXHybrid9A1`, since && binds tighter than ||. Its array is named `twoChannelTariffs`. The second branch runs for a `WELTERIX901` with exactly two channels, and its array is named `oneChannelTariffs`. A maintainer adding a tariff for single-channel devices would reasonably edit the wrong list. I will rename them to `tariffsForOneChannel` and `tariffsForTwoChannels` and leave their contents and order untouched. The one-channel name is not a perfect fit for the Hybrid9A1 case, which enters that branch whatever its channel count. Still, it matches the 901 condition and no longer says the opposite of what the code does.

I could instead move the casts into one local variable at the top of the constructor. That would keep the cast and just hide it, though. Dropping the casts lets the compiler confirm that `Name`, `Changed`, `DeviceType` and `Read` are reachable on the declared type. If they are not, the build fails right away, which tells me more than a runtime cast would. One thing I still need to check is whether `WELTERIXTariff`, or anything between it and `WELTERIXDevice`, redeclares `Name`, `Changed` or `Read` with `new`. If it does, the uncast calls would bind to a different member and quietly change behaviour.

Renaming `AddTarifssToCopyProgram` to `AddTariffsToCopyProgram` is simple within this file. Because it is protected, though, I need to search the project for derived forms that call it or declare a method with the old name. The 701 form has its own protected method with the same misspelling, so I will rename and de-cast it in the same pass to keep the two forms consistent. The caption switch in the 701 form also reads `DeviceType` through a cast, and that cast can go as well.

Nothing observable should move. The caption text, including the Polish prefix for the astronomic variants, must stay the same. So must `defaultFormName`, the tree root label, the event subscriptions and the memory baseline. That baseline is `EmptyMemoryImage` here and the result of `Read()` in the 701 form, taken after the holiday set is added. The lookup loops keep their quirks. Names missing from `GTariffs` are skipped. Matches from `GHighReceiveTariffs` come after all `GTariffs` matches, so a name found in both collections appears twice.

A test should pin down the comboBox7 contents in order for a one-channel 901, a two-channel 901 and a Hybrid9A1, using known tariff collections. It should also cover a device that matches neither branch, where comboBox7 stays unchanged. It should assert the form caption and root node text for each device type, and that raising the device's `Changed` event still reaches `device_DeviceChanged`. Run before and after the rename, these checks should give identical results.